At the end of a game the advertising panel loads its page from a different site than the one the rest of the application now uses. Both places should show the same page. Also, the messages that tell the remote player who won the first and second hands should carry the winner's name in a fixed-width field, so the other side reads it reliably.

After the end-of-game dialog closes, WebPublicidad navigates to a propaganda2.htm page on a site that no longer matches the ad address the Operacion module uses for both the Evaluacion and "Expirado" states. I point it at that same site so every ad view loads one page. When a hand is decided, the code sends "GanadorMano1" or "GanadorMano2" followed directly by JugadorActivo. The message length therefore depends on the name. The receiving side probably expects a fixed-size name field, for example to split it off from whatever comes next. I pad the name with Space(30 - JugadorActivo.Length) in both places. That is simpler than adding a delimiter, which would force a change on the receiver's parsing.

I have to check one edge case. If JugadorActivo is ever longer than 30 characters, Space gets a negative count and throws. I need to confirm how long player names can be where they are entered. A test should check that both winner messages are exactly the prefix plus 30 characters, and that the receiver gets back the name without the trailing spaces. The remote handler that reads these messages needs a look, to make sure it trims the padding before it compares or shows the name.